The `show` listing of the screen is not enough to play from. Board tiles and everything under them are left out, so the pieces that sit on the board never appear. A piece's pop-up dice are listed only by name, without the roll each one shows. Duplicate labels are also dropped. Someone driving the game through `show` cannot tell which piece answers a tap, what colour it is, or which roll a move uses. The tests should prove that what they tap is what `show` lists.

Right now `Collect` returns at once for any transform whose name parses as an int. That drops each tile and its whole subtree, pieces included. A tappable piece's pop-up dice come out only as `<name>`. Labels and tappables are skipped if identical text is already present. So the test helper `PlayerStep` finds the roll sprite or playable piece through the scene's objects and taps it by path, without ever checking that `show` offers it. The player's view and the test's view can drift apart without anyone noticing.

I'll carry a "tile" flag down the recursion instead of returning. Inside a tile, labels and plain tappables stay hidden, but a transform with a `PieceManager` clears the flag and, when tappable, is listed by the path `tap` uses plus its `Team`. A tappable whose grandparent is a piece is a pop-up die, and it is listed with its `sprite2D` name. I drop the duplicate check for labels. I keep it for plain `<name>` entries, so it is probably still worth checking that repeated buttons read sensibly.

In `PlayerStep`, before each tap, I assert that `device.Show()` contains `<roll.name> sprite` or `<PieceName> Team`. The cheat test should also pin the toggle rows, `<CheatBlueToggle> | ON | 1 |` and the green one with 5. Those rows likely depend on repeated labels like "ON" no longer being deduplicated. Registration in the remote helper also gets a trailing `wait 1`, probably so the screen settles before anything reads it.